Leaving the grid's new (empty) row without committing a value sends the Article cell-end-edit handler into an endless cycle of deferred calls, which keeps the UI busy. The check should run once the row is real, and be skipped quietly when it never becomes one.

When Grid_CellEndEdit fires for dgv.NewRowIndex, it posts itself again with BeginInvoke. This is because Mono ends the edit before the typed value lands in a real row. The posted call goes back into the same handler with the same e. If the row is still the new row, for example because the user pressed Escape or typed nothing, the first check matches again and posts once more. That repeats without end.

The smallest fix is to test inside the deferred delegate whether e.RowIndex is still dgv.NewRowIndex, and call the handler only if it is not. Once the row has been committed, the Article lookup runs once, as intended. If the row never becomes real, the deferred call does nothing. I would rather guard here than add a retry counter or a flag. The BRIDEVO form has the same pattern on DWG, so it gets the same guard. A test should end an edit on the new row without committing it and check that the handler stops after one deferred call. It should also commit a value and check that the Article check runs exactly once.